The MIB message classes hard-code their opcode and object id as bare numbers. This file uses decimals such as 1 and 12288; a sibling file uses hex such as 0x01 and 0x3047. Nothing ties a number to the setting it stands for. Reviewers cannot easily check for clashes or gaps, and a typo would make a reply parse as the wrong setting. I want each constructor to say by name which operation and which MIB entry it targets. The bytes on the wire must stay exactly as they are today.

Each MibMessage_* class here has a constructor that takes a DoAllocate byte. It builds a fresh Container, sets Opcode to 1 and sets ObjectId to a decimal literal. The PHY settings use 12288 to 12295, from MibMessage_PHY_IEEE_CURRENT_CHANNEL through MibMessage_PHY_IEEE_SYMBOLS_PER_OCTET. The MAC settings use 12352 to 12358, from MibMessage_MAC_ACK_WAIT_DURATION through MibMessage_MAC_BEACON_PAYLOAD_LENGTH. Two comments try to make up for the missing names. One says every message in the file sets opcode 1. The other says 12358 follows MAC_BEACON_PAYLOAD's 12357. The sibling file writes the same kind of values in hex, starting at 0x3047. Nothing shows that 12358 (0x3046) and 0x3047 belong to one sequence unless you convert by hand.

The real problem is that identity lives in magic numbers copied into each constructor. The class name says which setting it is, but the number it sends is maintained separately. If the number drifts, the message still compiles. The setting is only named in a comment, if at all. I want every constructor to draw on a single table of names: MibOpcode.MIB_SET_OPCODE for the operation, and a MibEntry member per setting, such as MIB_PHY_IEEE_CURRENT_CHANNEL_ID or MIB_MAC_BEACON_PAYLOAD_LENGTH_ID. Before relying on those types, I still need to confirm that each one's underlying value equals the literal it replaces. Each member must match exactly: 1 for the opcode, 12288 for the current channel, and so on through 12358. If any one differs, a message goes to the wrong entry on the device.

I could keep the literals and add a named comment to each one, or put private constants in each class. Either choice leaves the numbers scattered and repeats the fragility. One shared enum means a duplicate value is visible in one place, and both files can use it. That is why the sibling file moves to the same names, MIB_MAC_BEACON_ORDER_ID onwards, in the same step. Container.Opcode and Container.ObjectId are probably typed byte and ushort. So the enum members need explicit (byte) and (ushort) casts, and each value must fit its target type. 12358 is well inside ushort range.

Once the names carry the meaning, the two explanatory comments in this file are redundant, and I drop them. I leave the sibling file's comments alone. Its comment warns that a new type must not reuse an id, and that warning still holds. The DoAllocate parameter is unused in these constructors, and I leave it as is. Changing it would alter the public constructor signature for no gain here. BytesToStruct replaces the container from raw data, so it does not depend on these defaults.

There are some edge cases. A MibEntry name could be mistyped so that it compiles but points at a neighbouring entry. A copy-paste slip like that would be silent, so I will check every constructor's name against its class name rather than trust the pattern. The same check applies to the sibling file's 0x3047 to 0x3059 range.

A test should construct each message through its DoAllocate constructor and assert that Opcode is 1. It should also assert that ObjectId equals the previous literal for that class: 12288 through 12295 and 12352 through 12358 here, and 0x3047 onwards in the sibling file. A second test should assert that no two MibEntry values used by message classes collide. That pins the wire format and guards the no-reuse rule the sibling file's comment describes.